Certificate printing fails when a record has no title level. Several grouping steps take the first remaining row and collect every row with the same trade type and title level. When that row's TitleLevelID is empty in the database, the step stops with an error instead of grouping, and the whole print job breaks. Records without a title level are legitimate and must print. They should be grouped with the other rows of the same trade type that also lack a title level. Rows that have a title level must keep grouping as they do today.

In four places the code builds a DataTable filter from the first row of copyTemp and passes it to copyTemp.Select. The filter is string.Format("TRADETYPEID={0} and TitleLevelID={1}", ...). The resulting rows in drs are then grouped, and a suffix is chosen depending on zhuanye and the arSP check. When TitleLevelID holds DBNull.Value, formatting it yields an empty string. The expression then ends in "TitleLevelID=" with no right operand, and the DataTable expression parser rejects it, so Select throws. Even if it parsed, an equality test against a null column never matches in DataTable expressions. The grouping would be wrong even with a placeholder value.

The fix is to check the first row's TitleLevelID against DBNull.Value before building the filter. If it has a value, I use the current equality filter unchanged, so existing behaviour for non-null levels stays the same. If it is null, I use "TRADETYPEID={0} and TitleLevelID is null", which the expression syntax supports and which selects exactly the rows that share the trade type and have no level. I considered wrapping the column in IsNull(TitleLevelID, sentinel). That needs a sentinel value that could collide with a real level ID, and "is null" says what is meant. A small helper that returns the filter string would remove the repetition. But the four sites are identical, and an inline conditional keeps each site readable without adding anything new to the class. I apply the same expression at all four sites so the categories do not diverge.

Edge cases: the first row may have a null level while later rows have values. Those rows must be excluded from this group and picked up in a later pass. The reverse case, a non-null first row with null rows elsewhere, already works, because null rows do not match the equality test. TRADETYPEID is still formatted directly. I leave it alone here, but whether it can ever be null probably deserves a look.

A test should build a copyTemp containing rows with the same TRADETYPEID. Some should have a null TitleLevelID and some a numeric one. Run each affected category path with a null-level row first. Assert that no exception is thrown and that drs contains exactly the null-level rows of that trade type. A second case, with a numeric-level row first, should confirm the grouping matches what it produced before.